Settings properties have abstract ResetUserProperty and ResetAll, but the base class gives concrete property types no common way to actually reset a value on the service, either for one user or for all users. Each subclass would have to call the web service, unpack the reply, refresh the property's description and log failures on its own. A shared, consistent reset path is wanted so every property type behaves the same, and errors get reported uniformly.

The abstract settings-property class already declares ResetUserProperty and ResetAll, and it holds PropertyDescription as a string array. Both resets need the same round trip. Get the service through ServiceWrapper.GetService with SmartClientSettings.ConnectionString, and return early if that fails. Then call either ResetPropValueAll or ResetPropertyValue with the call parameters (setting code, property code, …, user UID). On success, unpack the byte payload into a new description. I am putting this in one protected helper with an "all" flag rather than two near-identical methods, because the only difference is which service call is made. Subclasses just build their parameter array and pass the flag.

On success I replace PropertyDescription with whatever the service returns and also put the unpacked array back into D. That way callers get usable data, not raw bytes. A failed result is logged with its L text and returned unchanged. Exceptions, including unpacking errors, are logged and turned into a result through ServiceWrapper.GetResultObject, so callers never see a throw. The helper needs the KSBase, KSCommon and KSPrimary namespaces for Misc, ClientLogger, ServiceWrapper and SmartClientSettings. The subclasses' ResetUserProperty and ResetAll still need a look so they route through this helper. A test should check that a successful reset updates PropertyDescription and D, that a failed service result leaves the description untouched, and that the flag picks the matching service method.